The main menu built in code has no Goals screen. Players cannot see or claim daily missions or achievements. Rewards have no popup, and no banner appears when a goal is met. The Home screen should offer a Goals entry next to Heroes and Settings. That entry should carry a red dot whenever any goal is ready to claim, so unclaimed rewards get noticed.

Right now the menu builder calls Home, Settings and HeroesScreen.Build, then sets up the error popup and the other popups. Home makes one button per section, looping over only Heroes and Settings. So the Goals section, its list views and the reward popup that claiming needs never exist in the built canvas. I'll have GoalsScreen.Build and RewardPopupView.Build called beside HeroesScreen.Build, which keeps each screen in its own builder as Heroes already is. I'll add MenuSection.Goals to Home's loop so its button and "ref_Goals" label come from the same code as the others, with no special-cased button.

The dot goes under the "Goals" button, found with home.Find("Goals"). It is created inactive, given an Image with a red_dot placeholder sprite and a GoalNotificationDot set to GoalType.All, and then activated. Adding the components before activation probably keeps the dot's own logic from running before goalType is set. A test should check that the dot is enabled at boot and turns off once everything has been claimed. It should also check that claiming fills in the reward popup, that Claim All sends the achievement rewards, and that a completed fusion mission brings up its banner, which then hides.